The recorder's movie-directory pattern only recognises paths built with backslashes. When a path uses forward slashes, as a camera or another platform may report it, the video under a "moveNN" folder is not matched and is skipped. Both separators should be accepted.

PATTERN_MOVE_REGEX_DIR currently allows only backslashes. Its leading part, `^[\\]*`, permits any number of backslashes before "move". The separator between the numbered "move" folder and the file name is a single literal backslash. A path such as "/move01/m0000…mp4" or "move01/xxx.mp4" therefore fails to match, even though it names the same layout. I want each separator position to accept either character, so I'll widen both spots to the class `[\\/]`. That keeps the rest of the pattern exactly as it is. The alternative is normalising paths before matching, but that would mean touching every caller. Changing the constant fixes all of them in one place.

The trailing `[.mp4]` is a character class, not a literal extension, and the file-name patterns share that quirk. I'm leaving it alone because it is out of scope. A test should check four things. Backslash paths still match. Forward-slash and mixed-separator paths now match. Zero or several leading separators both work. A path without a numbered "move" folder still fails.